The login backend that links a platform account to an online publisher account has been renamed: the login service, its account data, its error types and the net-login UI state now use Dravaza naming instead of Wargaming. The "log in with an existing account" layer still refers to the old names, so it no longer builds against the renamed backend. It needs to use the new names while keeping everything it does today exactly the same. That covers showing the region flag, binding an account, requesting a captcha, and mapping server errors to popups. Without this, the binding screen cannot ship.

Right now this layer talks to the backend through `WargamingLogin.Instance` in three places. It reads the current realm with `GetRealmURL`, starts a bind with `RequestBindAccountAsync`, building a `WargamingLogin.WargamingAccountData` from the typed email, password and captcha plus an empty fourth value, and asks for a captcha through `RequestCaptchaChallangeAsync`. Its failure handlers take `WargamingLogin.HTTPResponseError[]` and compare each error's `GetHTTPResponseErrorType()` against members of `WargamingLogin.HTTPResponseErrorType`. For the region button and for a successful bind it looks up `UIStateWargamingNetLogin` from the UI manager. On success it calls `OnWargamingNetAccountBindRequestSuccess`.

All of those names now live under `DravazaLogin`. There is `DravazaLogin.DravazaAccountData`, `UIStateDravazaNetLogin` and `OnDravazaNetAccountBindRequestSuccess`. The frontend already drops its `using WargamingLogin;` in favour of `using static DravazaLogin;`. The new-account and unbind layers move over the same way. This file is one of the places that still points at the old names, so it breaks the build.

I'm doing a plain rename at every use site instead of adding an alias that maps the old name onto the new one. An alias would compile, but it would leave the code reading as if the old backend still existed. It would also hide which call sites were touched. I'm also not switching to `using static` to shorten the long enum comparisons. Keeping the fully qualified `DravazaLogin.HTTPResponseErrorType.X` form matches how the sibling layers read and keeps the change a one-for-one substitution. The doc comment on `regionMap` says its keys must match the realm strings from the login class, so that comment gets the new name too.

Several things stay as they are on purpose. `WargamingLoginFrontend` is not renamed, and the frontend itself still carries that name, so its calls stay. The layer's own class name stays, and so do the `FE_WG_` localization keys. The enum member spellings stay as well, such as `EMAIL_MIN_LENGHT`, `CHALLANGE_INVALID` and `NICKNAME_MAX_LENGHT`, because they have to match the enum exactly. The frontend gains a close-time constant of 2 seconds. I leave the `2f` literals here alone so this stays a rename with no behaviour change. Switching them over can be a separate tidy-up.

Behaviour has to be identical afterwards. `OnBindAccountFailed` still logs the errors, refreshes the captcha and runs its else-if chain in the same order: already bound, then the GOG ticket branch, then 405, then unknown. Only the first match shows a popup, and the unknown branch closes the whole request. `CheckErrors` still runs its independent ifs, so several field errors can fire together. An empty realm still leaves the flags hidden and the button label untouched. Beyond this file, I still need to search the project for any remaining `WargamingLogin.`, `WargamingAccountData` or `UIStateWargamingNetLogin` references, in scenes or prefabs as well as code. The debug strings that mention `UIWGNewAccountLayer` are left as they are.

The first check is that the project compiles with the old login class gone. After that, a test should bind with stubbed backend responses. With an empty realm and with a known one, it should check that the expected flag shows. On success, the layer should reset its fields and reach `OnDravazaNetAccountBindRequestSuccess` on `UIStateDravazaNetLogin`. On failure, an array holding both the already-bound and unknown types should show only the already-bound popup. An array with several field errors should trigger each matching field handler. A captcha refresh should go through the renamed service.